The in-game scene that the test harness builds does not start the way the real battle scene does. The camera has no shake child. The combo counters are not wrapped in panels that can be hidden. The ready, fight, KO, win and lose banners and the menu and push buttons are all visible from the first frame. The scene should open like the real game, so that battle tests see what a player sees.

Today the in-game scene builder creates the Main Camera with Camera and CameraFxHandle, then a bare InGameGUI, then InGameManager. Whatever layout the real scene gives these objects is missing. There is probably nothing for camera-shake code to find under the camera. The two combo texts are not inside panels that the game can switch on while a combo runs. Every banner and button starts active, so Show would list labels that a player would not see yet. I'd like to add a click command that picks the last active button by name. Stray active buttons would make it pick the wrong one.

So I'm recreating the start state in the builder and not special-casing it in the GUI code. First I add a CameraShake child to the camera. Then I give each of ComboTextP1 and ComboTextP2 its own inactive parent panel. I set the scale of readyImg and koImg to zero so they can pop in. I deactivate the fight, KO, win and lose banners and the menu and push buttons. I still need to check that InGameGUI and its callers expect a panel parent for the combo texts and scale from zero. A battle test should show that no banner, button or combo text appears before the match reveals it, and that each one appears once the match shows it.